Layer numbers are scattered as bare literals (8 for the player, 9 for enemies, 13 for squadmates) across the player, block, gun, tank and helicopter scripts. The meaning of each number lives only in comments, so a wrong or drifting layer value is easy to miss. These should become named values, with no change in behaviour.

When Player spawns a squadmate, it sets the new Block's layer to 13. It also puts the head and body joint GameObjects on layer 13. Block uses layer 13 to decide that a unit feeds the squad HP widgets and fires at a random live enemy. GunController uses 8 to pick the gunner's sound, trail and shell behaviour. Nothing ties these integers together except comments, some of which are misleading; one says "怪兽的Layer为13" on the squadmate branch.

I'm replacing each literal with the matching member of the shared ObjectLayers enum, cast to int, everywhere at once, so no file keeps a stray number. The enum members have to equal the actual Unity layer indices, otherwise physics and overlap checks silently change. In this file the enum is referenced without the Constants prefix, so I need to confirm that it resolves here. A test should check that a spawned squadmate's Block.layer and its joint layers are still 13, and that squad HP updates and enemy targeting still trigger.